The measurement form has several flows with no end-to-end coverage. On a point these are choosing a calibrator's MU budget, setting an expected value, marking the point not taken and retaking it, and discarding a line's readings. On a set they are reverting an edited custom field to its original value and copying As Found readings and custom fields into a new As Left batch. The linked field's revert and the As Left copy also appear not to carry everything over. Both need fixing, and the whole set of flows needs tests so they stay working.

The job tests already open a measurement form with OpenFormAsync, commence work, and enter a reading through EnterAsync, which returns the point's result. Each command goes through Run, and NoAlert checks that nothing went wrong. None of the popup-driven actions is tested, because there is no way to get hold of a popup's view model once a command pushes it. So I need a PopupAsync helper. It first clears the popup stack with PopAllAsync, then runs the command, and then polls up to 200 times at 50 ms until the top popup's BindingContext has the expected type. The popup is pushed before its view model is initialized, so the helper waits a further 300 ms, runs an empty command on the popup and checks for no alert before returning it. A generic overload covers the public view models. Some of them, such as the expected value popup and the copy-from-As-Found popup, I can only reach by looking up the type by name in the App assembly. For those I drive DataModel, SaveCommand and the switch commands through the existing Member helper.

The first test covers a single point. The seed's measurement sets do not use expected values, so I switch set 1 on directly in the SQLite file after SyncedSeed.FreshAsync, which gives me a fresh data folder. That matches what the server may send. On the MU popup I pick the one budget with a positive Id and update. The measurement's UncertaintyBudgetId should then be that budget, and its DisplayUncertainty should parse to 0.05. A test value of 50.1 becomes the point's ExpectedValue. For not taken, saving without a reason must raise exactly one alert. With a reason and NotTakenCantBeFixed, the result sticks, and the reason comes back when the popup is reopened. Retake clears the result to null. Discarding the line's readings only happens after confirmation through AcceptAsync, and the first entry's FirstValue is then empty.

The second test edits the set's linked below-measurement field from "0-150 psi" to "0-100 psi". It checks IsValueChanged, reverts through the history popup, and expects the original value back. The mapping that builds these field models copies Value, OriginalValue and DefaultValue but not LinkedAttribute. A linked field probably loses its link on the way to the view, so I add LinkedAttribute to that mapping.

The same test then opens As Left and copies both data and custom fields from As Found. I expect the reading "50.05" and the field value "0-150 psi" on the new batch. On the service side, cloning measurement points resets every cloned row's Id except the tolerance rows. The comment there even says so. Cloned tolerances that keep their source Id probably collide when the copy is saved, so I zero their Id like the other rows. I do not keep that special case.

Test isolation is the awkward part. Forms stay subscribed to messages after a test ends, so I add CloseAsync, which calls ProgramUi.ClosePages on the main thread, and every new test closes its forms. As Left forms left by earlier tests, each listening on its own app, would still answer the copy message. I run GC.Collect and WaitForPendingFinalizers before opening the As Left form rather than tracking every earlier form. The copy runs in the background, so a short delay before checking is needed.

The copy creates a new As Left batch that the other tests' data folders lack. That is why both tests start from a fresh seed rather than EnsureAsync, and why the forms are closed at the end.